The error type thrown across the query, parsing and resource code is named bA, and related types are Ab and Vz. These opaque names make catch sites, signatures and stack traces hard to read. We want descriptive names so callers and maintainers can tell what is thrown and handled, with behavior left unchanged.

In this file, the static helper K builds its error through AV.B with the GraphResources instance dkf and returns it typed as bA. Two catch blocks, one around splitting SQL into SQLQuery objects and one around goi.Modify(parser), wrap any System.Exception in a new bA with an empty code and the text from AL.QK. The name gives no hint that this is the operation-level exception callers catch. Other places follow the same pattern: the "is bA" rethrow checks, the catch (bA) handlers, and the resource classes' own error builders such as W and CreateError.

I am renaming bA to OperationException everywhere it appears, not adding an alias or a subclass. With two names, some catch sites would still use the old one and readers would remain unsure which type is thrown. The constructor arguments and the AV.B call do not change, so the codes and messages stay the same. Ab becomes WrappedOperationException and Vz becomes OperationErrors in the same pass. AV.B's declared return type probably needs a look so the assignments still compile. A test should check that a failure inside Modify still surfaces as the renamed type with the AL.QK message and an empty code.